The castle info test only checks that pressing the castle's info button opens the info window with the right level. It does not guard the menu layout. The castle's function menu should show only its own kind's action, and the test should fail if a resource building's collect button or the two-button layout's info button appears there.

Today InfoShowsTheBuildingsLevel takes the castle model, presses infoBtn on its menu, waits until GuiWndBuildingInfo.instance.isShow, and checks that levelProgress reads the level followed by "/2". The menu type, CityBuildGuiMonoBuildingFuncMenu, holds more controls than infoBtn. It also has resourceCollectBtn and a separate btnInfo, which probably belongs to a two-button layout for other building kinds. If the menu set-up wrongly turned those on for the castle, the test would still pass, because it only ever touches infoBtn.

I'll keep the menu from _menu(castle) in a local so the check and the press use the same instance. Before pressing, I'll assert that neither resourceCollectBtn nor btnInfo is activeInHierarchy. I'll use activeInHierarchy rather than activeSelf so that a button hidden by an inactive parent counts as not shown. A single assertion over both buttons keeps the test short. The cost is a less specific failure message. The rest of the flow stays as it is.